Several data classes log errors and info through a field with an unreadable hex-like name. That includes the flight plan importers for Navigraph, SimBrief and clipboard routes, and the altitude and transponder checks. Anyone reading or searching the code cannot tell that these calls are the class's logger. That makes the import and ATC code harder to maintain and review. I want every use to refer to the logger by a clear, descriptive name. Log messages, levels and the program's behaviour must stay exactly as they are today.

Today this flight plan importer writes to its log through a field called cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. It calls .Error on that field in several places. One is the empty-plan check that also shows "Err: FilePlan is empty" in a message box. Others are the catch blocks around the departure and arrival runway setup, the missing departure and destination airport checks, the airway lookups, and the outer catch blocks that also add to ImportErrorMsgs. The same opaque field is used in the SimBrief-style importer, the clipboard importer, and in CheckAssignedAltitude and DoEventOnChange, where it also gets .Info calls. What the name refers to is unclear from the code itself. Nobody reading these methods can tell it is a logger without going to its declaration.

Nothing is broken at runtime. The problem is purely readability. A name that says nothing about its purpose is hard to search for, easy to mistype, and it hides the fact that one object handles all diagnostic output. I want to rename the field to classLogger. That name says what the object is and that each class holds its own.

I am considering two other approaches. I could route these calls through some shared static logging helper, or call a logger factory inline at each site. Either would change which logger object handles the messages, and possibly the logger name that appears in the output. That goes beyond a cleanup. A plain rename keeps the same object, type and initialisation, and touches only the identifier. So the risk of the change is only that a reference gets missed, and the compiler will catch that.

The declarations of the field are not in the hunks I am editing for these methods. They probably sit at the top of each class or in a partial class part. Each one has to be renamed along with its uses, or the build fails. Because several files use the same name, I need to go through every file in the project that references it, not only the importers and the ATC code. Files that differ only in message text, like the SimBrief importer's "No Filed Route found" path, follow the same pattern. I also want to check for anything that refers to the field by its string name, such as reflection or configuration. I don't expect any, but it needs a look. The logging framework most likely names loggers after the class rather than the field, so output should probably be unaffected.

The message strings and log levels stay exactly as they are. For example, the .Info call in CheckAssignedAltitude keeps its "Aircraft Check:" text. The Error calls in this importer keep their "Err:" prefixes. The ImportErrorMsgs entries and the MessageBox calls stay as they are. Keeping the text identical means anyone comparing logs before and after sees no difference, and this rename stays separate from any later change to the wording.

For verification, the project must compile with no remaining reference to the old identifier anywhere. A quick test can feed this importer an empty plan string. It should assert that the method returns false and that the logger receives "Err: FilePlan is empty" at error level. A similar check on CheckAssignedAltitude should confirm the "Aircraft Check:" info line is still written. Together these pin down that the renamed field is the same working logger as before.